Copying entries from one archive to another through libarchive's archive_read_data_block is unreliable on 64-bit builds. The P/Invoke declares the block size as a 32-bit integer, but the native parameter is pointer-sized. Data copies should produce correct block sizes on 64-bit processes, not corrupted ones.

The ArchiveReadDataBlock import passes the size out-parameter as ref uint. In libarchive that parameter is a size_t*, which is 8 bytes in a 64-bit process. The native call writes 8 bytes into a 4-byte slot. That can clobber adjacent stack data, and at best it leaves the managed value reading only the low half. The pointer-sized managed equivalent of size_t is UIntPtr, so I declare the parameter as ref UIntPtr. That width is correct on both 32-bit and 64-bit processes. Switching to ulong would fit only 64-bit, and IntPtr would lose the unsigned meaning.

The copy loop that calls this holds the size in a uint local, so it becomes a UIntPtr that starts at UIntPtr.Zero. ArchiveWriteDataBlock still takes a uint size, so the loop casts with (uint)dataBufferSize when passing the block on. Blocks are probably far below 4 GB, but I should check whether that write import has the same width mismatch. A test should copy a multi-block entry and compare the output bytes with the source.